Test runs can still send web requests to outside hosts. Once a test that serves through its own local proxy finishes, requests connect directly and look up real hosts. Every test run should stay off the network, without host lookups, so results are repeatable offline.

Right now the test fixture leaves `WebRequest.DefaultWebProxy` alone, so requests use the machine's default settings. The tests that put in their own local proxy reset it to null in their `finally` blocks. Null means "no proxy", so every later request in the run connects directly and resolves real host names. This is the leak I need to close. I'll make a single dead proxy the baseline. The fixture sets it in its constructor, and the serving tests restore that same object in their three `finally` blocks instead of null. Pointing at `http://127.0.0.1:9/` (nothing listens there) means a request is handed to the proxy, so the client probably never resolves the target host, and the request fails fast on the local connect.

I'll expose it as one shared `IWebProxy` field, `NoOutsideHost`. A per-test setting could be forgotten, and restoring null reopens the leak. I still need to check whether `WebProxy` bypasses loopback targets by default, because that could matter for tests hitting local servers. A test should pin down that, with the fixture built, a request to an outside name fails at the proxy rather than reaching or resolving the host.